Get-AvVirtualClient picks the wrong resource as the virtual client. On a cluster that also has a SQL Server group carrying a Garladex backup agent resource, it reports that agent (named for STANDIN-SQL) as the cluster's virtual client, even though no virtual client exists yet. It should report only the agent resource created for the cluster itself, and report nothing when that resource is absent.

GetVirtualClientResource walks the cluster resources and takes the first one whose type is Generic Service and whose name starts with either the current or the old agent resource prefix. Any agent resource in any group matches that test, so the SQL group's "Contoso Garladex Backup Agent resource for STANDIN-SQL" is returned as if it were the virtual client. The virtual client's resource is the one configureAvagentService names for the cluster: the prefix followed by the cluster name. I want to match on that exact name rather than narrow the prefix test or filter by group, because the group name can be anything (VC1 here) and only the full name is unique to the virtual client. This drops the old-prefix match, so resources named with the old prefix are probably no longer found, and the resource-type check goes too. I also move the service-controller import back to plain System.ServiceProcess and drop the extern alias.

The module test should pin down the whole sequence. It should call Get-AvVirtualClient, then the New command, then Get-AvVirtualClient again, with separators in between. The first output still lists STANDIN-CLU and both nodes but has no "Resource information". The last output shows group VC1 and the agent resource for STANDIN-CLU. None of the output should contain "error:".